The CCI crossover system does not describe itself to the host. It gives no display name, no abbreviation, no description, no name for its single CCI line, and no definition of its Periods parameter. The rest of the oscillator systems are being brought to the same state at the same time.

It also still refers to the older signal constants and to a hard-coded yellow scale colour instead of the current signal, chart-zone and palette enumerations.

The system should appear in the host as "CCI Crossover" (CCIC) with a clear description. It should have one CCI line and an integer Periods parameter that defaults to 14. Its buy and sell markers and its scale should render through the current API, and the signal behaviour must stay the same.

Right now CSystemCCIC inherits CSystemBase but has no constructor. Nothing tells the host what the system is called or what it reads. Yet the code indexes manLineColor(0), manLineStyle(0) and manLineWidth(0) when it draws the CCI. It probably reads mafParamValue(0) for the period as well. Without a declaration, the host has no names or defaults to show or to fill those slots with.

The signal loop works through the DB_None, DB_BuySignal, DB_SellSignal and DB_First constants. The scale is drawn with enuPCDPalette.v5_Yellow. The sibling systems (CCIP, CHAP, DMI) are moving to enuSignals, enuPCDChartZone and enuPCDPalette.enuPalScale. This file probably has to follow, both to stay consistent and to keep building against the same base library.

I'll add a parameterless constructor. It declares the system as an oscillator and gives the name "CCI Crossover", the abbreviation "CCIC", and a description that matches the logic: buy on an upward cross of -100, sell on a downward cross of +100. It declares one display line called "CCI" and one integer parameter "Periods" with a default of 14. The order matters. The doc comment states that the declarations follow the order in which the code reads manLine*(0..0) and mafParamValue(0..0), so the first line and the first parameter have to be exactly the ones the plot and calculation use. I'm using the same shape as the sibling constructors rather than overriding individual properties, so every system declares itself the same way.

The constant replacements should be one-to-one. DB_BuySignal becomes enuSignals.enuSignalsLong and DB_SellSignal becomes enuSignalsShort. DB_None becomes enuSignalsNone wherever lLastSignal is reset or compared. DB_First becomes enuPCDChartZone.enuChartZoneSystemPlot, so markers land in the system plot zone. The scale colour becomes the palette's scale entry instead of a fixed yellow.

The state machine must not move. The bAllowLong and bAllowShort flags start False, and bIgnoreSignals lets the first crossing of either band arm a side. After a buy, a sell or a downward crossing of fLevel1 re-arms buys, the crossing only when lLastSignal still holds Long (or on that first crossing); that resets lLastSignal to None. The sell side mirrors this with flevel2. The marker still sits on the band value, not the CCI value. The previous-value test still uses <= and >=, so a bar exactly on the band followed by a move through it counts as a crossing.

The new enum values must behave like the old constants in equality tests. In particular, enuSignalsNone must differ from Long and Short, or the re-arming guard would fire after the wrong signal. That needs a look at the enum definition. The comment near the re-arm block still mentions DB_None by name and may want a wording pass.

A test should build the system and check that the reported name, abbreviation and description match. It should also confirm one line named "CCI", and one parameter "Periods" of integer type with default 14. It should then feed a constructed CCI series through the signal routine. Going from -100 to -95 should give a long signal placed at -100. A later fall from +100 to below it should give a short signal placed at +100. A second upward cross of -100 without an intervening downward cross should give no signal. The test should also check that signals are added to the system plot zone.